The settings tests assume the test machine has recognition data for English only. They assert that the Asian (ASN) module is missing and has version 0. Japanese recognition data is now installed, so these expectations no longer hold. The tests should reflect the real setup: the Asian module initializes cleanly and reports a real version. Otherwise the suite fails for the wrong reason.

Right now the module check in SettingsTests expects modules[ImGearRecModule.ASN].InitError to be API_MODULEMISSING_ERR and its Version to be 0. The comment beside it says no Chinese, Japanese or Korean data is installed. The class header comment also describes the machine as English-only. With Japanese data present, the engine should load the Asian module. So InitError should be REC_OK and Version should be positive, matching how API is already checked with Version > 0. I'll change those two assertions, the inline comment and the class comment so they describe English and Japanese.

I'm not asserting an exact version number, because nothing pins one down. Checking for greater than zero is enough to prove the module really loaded. The MTX expectations stay as they are (API_INIT_ERR, version 0), since the Japanese install doesn't touch them. The PDF tests are changing too: they now depend on Japanese recognition under the Asian licence and on CANT_USE_CJK_FONT when writing the PDF page. That only works if the ASN module is really available, so the two test files need to agree about what is installed. The Asian settings loop that follows should still run as before. Whether any of those settings now behave differently with the module loaded probably needs a look.